The main player form is hard to read and maintain because its names are misspelled or say nothing. The public playback flag is spelled "is_playinig". Locals are called requset, teadchername, ecd, rss1, resultStr1, num, num2 and num3. Two event handlers still carry designer defaults, button2_Click and trackBar1_Scroll, even though they serve the search button and the rate slider. I want every name in the form to say what it holds or does, spelled correctly, with no change in behaviour. The tests that read the playback flag should use the corrected name.

The form keeps its playback state in a public bool, is_playinig, along with media_is_open. It is set in the load path, in the open-media delegate, in the play/pause toggle, in the skip-back and skip-forward handlers, in the timer tick when the track reaches its end and in the stop path, and it is read in the progress-bar scroll handler. The misspelling is copied into every one of those places. The field is public, so the test project reads it as well, through Pump conditions and Assert.True/False checks. The rest of the form has the same problem on a smaller scale. The HTTP helper names its request requset and its result resultStr1. The JSON parsing names its object rss1. FormatTime splits a second count into num, num2 and num3. The rate slider handler stores its value in num.

This is purely a naming problem. Nothing behaves wrongly because of it, but the names hide intent. For example, in backfive_Click and gofive_Click the num value is the target position in seconds that gets passed to SetTime. FormatTime's three locals are hours, minutes and seconds for the "{0:d2}:{1:d2}:{2:d2}" string. In the search flow, ecd is the decrypted payload that gets split on "|||" into the teacher name, title, lesson id and play URL.

I'll rename in place rather than restructure anything. The field becomes is_playing. The locals become request, html, json, seconds, hours/minutes/seconds, rate, decrypted and teachername. The handlers become SearchButton_Click and RatetrackBar_Scroll, matching the control names the rest of the form already uses, such as UrlTextBox and RatetrackBar. I could turn the flag into a property or pull out the repeated play/pause image assignments, but that would change structure and mix refactoring with renaming. A pure rename is easy to review and carries no risk of changing behaviour. For the same reason I'm leaving the string-slicing logic around "|||" and the timer-interval arithmetic exactly as they are.

The event handler renames are the part that can break silently. The Click and Scroll subscriptions for button2_Click and trackBar1_Scroll are probably wired up in the designer partial of MainForm, so those subscriptions have to be updated too, or the build fails. Because the field is public, anything outside the form that references it must move to the new name. The tests definitely do. Any other consumer still needs a look, and a project-wide search for "is_playinig" should come back empty afterwards. Alongside this, I'll tidy the parameter names in the native libvlc P/Invoke declarations. Several player functions take a p_md parameter where they operate on the media player, so they should use p_mi. Set-media gets p_md for its media argument, and the fullscreen flag gets b_fullscreen. That is only a naming change and doesn't touch entry points or signatures.

For edge cases, FormatTime must keep reusing n as the remainder after dividing by 0xe10, and the rename must not reorder that. In the skip handlers the renamed seconds still has to drive both the greater-than-zero check and the SetTime call. In the rate handler, rate still feeds RateLabel, SetRate and the timer interval exactly as before.

The existing tests are the right guard. The end-of-track test clicks at the far end of ProtrackBar and waits for the flag to go false, with PlayinfoLabel cleared and DurationLabel reset to "00:00:00/00:00:00". The play/pause test checks that the flag flips on each PerformClick, that the button image changes, and that time holds while paused and advances after resuming. They only need the field name updated and should pass unchanged otherwise, which confirms the rename didn't alter any behaviour.